The diagnostic report that gathers system information for support fails when the program runs under Mono. The OS details and the network-drive provider name come from WMI, which is not available there, so the whole report is lost. It should always be produced. Where WMI is missing, the OS section should say that the information could not be collected, and each disk entry should simply omit its provider. Everything else in the report should stay as it is.

Right now the report builder queries Win32_OperatingSystem through a ManagementObjectSearcher and fills the OS table from each object. Per-property reads already sit inside their own empty catches. The searcher creation and the Get() call do not, though, so a missing WMI provider throws before the first row and takes the entire report down. The drive section has the same problem. For any entry whose data does not start with a UNC prefix, it asks Win32_LogicalDisk for the ProviderName of its root. I'll wrap the whole OS query and loop in one try. Its catch appends a single fallback row saying the OS information could not be collected, and the table still gets closed afterwards. I'll also wrap the per-drive provider lookup in a try with an empty catch, so the free-space figures that follow are still computed. Because the existing if has no braces, it ends up governing the try, which still skips UNC paths. I prefer catching at the query level over probing for Mono at runtime, because it also covers Windows machines with a broken WMI service. One edge case: if the failure happens partway through the loop, some rows are already written before the fallback row.

Mono also needs fixes elsewhere. The culture setter has to set the thread culture directly. The registry check must use the same "Connection string" casing it reads. The archive path should be written from m_dir rather than through the arcdir getter. A test should run the report where WMI throws. It should confirm that the report is still produced, that the OS table holds only the fallback row, and that disk entries still show sizes but no provider.